The Basis-Rente (Rürup) calculator opens several child screens by name: the AEG tax-advantage notice, the additional contributions, the note on other provision expenses (§ 10 Abs. 1 Nr. 3 a, b EStG), the capital account and the income tax calculator it has just filled. None of these are in the view registry today, so they cannot be opened from there. They should open with the right view and title. The AEG notice should get its proper view model, the same one that R_Div_AEG_Hinweis uses.

The view registry maps a display name and an eRechner value to a view type through VVM_object entries. The list already covers entries such as the LV/RV tax analysis, the monthly annuity overview for loans and the occupational group details. It has nothing for the screens the Basis-Rente calculator opens: HinweisAEG, AddZahlungen, HinweisVorsorge, KapitalKonto, and the income tax calculator under eRechner.Abgeltungsteuer. So I register each of these with the title the calculator uses and its view type: childHinweisAEG, childBasisRenteZahlungen, HinweisVorsorgeView, KapitalkontoView and EinkommensteuerrechnerView.

Most of these views probably set their own DataContext in the constructor, the way RiesterrechnerView now does. That is what GetView expects of registered views. The AEG notice is the exception. It needs childHinweiseAEGViewModel, the same as R_Div_AEG_Hinweis, so I set it in GetView next to the other per-calculator DataContext branches such as GewerbesteuerRechner. I considered having childHinweisAEG create the view model itself. Setting it centrally keeps it in line with how R_Div_AEG_Hinweis is handled, though I still need to check how that entry gets its view model.

Risks. The titles have to match exactly what the Basis-Rente calculator passes, or the lookup misses. The income tax calculator is registered under Abgeltungsteuer, so I need to check that no other entry already claims that enum value. I also need to check that a caller-supplied view model is still only a fallback after my assignment. A test should open each of the five names and check the view type, and check that HinweisAEG gets a childHinweiseAEGViewModel.